The WMI query helpers in UnicornWinUtil create a ManagementObjectSearcher and collection and never release them. Registry keys opened along the same code paths also stay open. These native resources pile up across calls. They should be released on every path, including the early return and the exception path, and the helpers should return the same values as they do now.

Today this helper builds a ManagementObjectSearcher from the query and calls Get(). It returns the first object's property value as a string, or "" when the collection is empty. If anything throws, including ToString() on a null property, the catch turns it into an empty string. Neither the searcher nor the collection is disposed. Both hold unmanaged COM objects, so they linger until finalization, and the early return inside the foreach makes it easy to miss cleanup. I'll wrap both in nested using statements. That way the return from inside the loop, the "" fallback and the exception path all dispose them before the catch runs.

The same pattern probably exists in the sibling helpers, in the KB3033929 hotfix checks and in the registry key lookups, and those need the same treatment. A test should pin down that the return values don't change: the first match, "" for no results, and "" on exceptions.